The shared base class exposes the same browser object under two names: `Browser` and an older alias, `objChrome`, which just returns `Browser`. Scraper code uses the alias in many places, so readers see two names for one thing. The name `objChrome` also suggests a Chrome-specific object, which it is not. I want one name for the browser everywhere, and the redundant alias gone. Scraping behaviour must not change: scrolling, waits, XPath lookups, result counting, pagination and the logged page URL should work exactly as they do now.

The base class declares `public Browser Browser { get; } = new Browser();` and, next to it, `public Browser objChrome => Browser;`. The getter-only property is initialised once, so the alias always hands back that same instance. In this scraper, the run method and `GetList` pass `objChrome` to `Tools.ScrollPage`, `Tools.Sleep`, `Tools.TryGetElementByXPath` and `Tools.TryGetElementsByXPath`. One log message interpolates `objChrome.Url`. The lookups fetch the result-count heading, the result cards and the pagination paragraph. Every one of these works on the single `Browser` instance through the alias.

There is no bug here, only two names for one object. The alias name is misleading because it reads like a handle to a Chrome-specific driver. `Driver` is already expressed in terms of `Browser` (`Browser.Driver`), which makes `objChrome` the odd one out. Having both names also invites new code to pick one at random, and that spread is what I want to stop.

I could flip the direction: keep `objChrome` and drop `Browser`. That would spread the misleading name and break `Driver`, so I won't. I could also leave the alias in place with an `[Obsolete]` attribute and migrate callers slowly. But the alias is a trivial forwarding property inside our own project, with no outside consumers I know of. Moving the call sites now and deleting the alias in the same step is simpler, and the compiler then enforces it. So in this file I replace every `objChrome` with `Browser`. That covers the scroll, the sleeps, the three XPath lookups and the `.Url` in the log line. In the base class I delete the alias.

Runtime behaviour stays identical. Both names resolve to the same object of the same type, so the `Tools` helpers get exactly the argument they got before. The log line still prints the URL of that instance. I am leaving everything else in this file alone: the string arguments, the count parsing with `int.TryParse`, the `totalEntriesPerPage` comparisons, the `Result.Reload()` / `setActiveItem(0)` script call, and the pagination branch. One thing to watch: inside these methods, `Browser` must bind to the inherited property and not to the `Browser` type. The calls pass it as a value and read `.Url` on it, so C# should resolve it as the member. I'll confirm that at build time.

Removing the alias makes any remaining `objChrome` reference a compile error. I need to search the whole project for other uses in sibling scrapers, helpers, and anything built on the same base class, and convert them the same way. That includes any code reaching it via reflection or strings, which the compiler would not catch, though I doubt any exists.

For verification, the main check is that the solution builds with zero references to `objChrome`. After that, one scrape run should show the same behaviour as before. The result count should be read and logged, the card list collected, and pagination found when a page is full. The logged URL should match the page actually loaded. If there is a test harness around `Tools`, a small test that passes the base class's `Browser` into `TryGetElementByXPath` would pin down that the helpers accept the property directly.